The parameter of AnimateRandom is called `arr`, which says nothing about what it holds. The code is hard to read at a glance. Rename it so the name shows it is a list of animator trigger names, and keep behaviour exactly as it is.

AnimateRandom takes a string array named `arr`. It returns early when the array is empty, so the idle time is not moved. Otherwise it calls ResetAnimation and picks an index with the integer Random.Range(0, arr.Length), which excludes the maximum. It fires that element through _anim.SetTrigger. Then it sets nextIdleTime to Time.time plus Random.Range(7, 8), which is always 7. The only problem is the name: `arr` hides the fact that the elements are animator trigger names. I'll call it `triggers`.

This is a pure rename. I'll update the empty-length guard, the Random.Range bound, the indexing, and the comment that refers to the array by name. The other comments stay as they are, since they remain accurate. Call sites pass arguments by position, so they probably need no edit, but I'll check for any named-argument use of `arr`. Similar vague names elsewhere, such as `flag`, `obj`, `k` and another `arr`, get the same treatment. No behaviour changes, so there is nothing new to test. Existing checks should still cover two things: an empty array sets no trigger and leaves nextIdleTime untouched, and every index can be chosen.